The bottom bar sits in the wrong place whenever the world scale is not 1, leaving a gap or overlapping the screen edge. Cloud setup also seems to go past what is loaded. The bar should sit flush at the bottom, and cloud setup should stay within bounds.

Right now botbar.Height is scaled to (int)(50 * world.scale.Y), but botbar.Y is set to viewport.Height - 50. The bar is only flush with the bottom edge when the scale is exactly 1. Otherwise it either hangs off the screen or leaves a strip below it. Placing it at viewport.Height - botbar.Height ties its position to the height it was actually given. That is better than scaling the 50 a second time, because the two values can never drift apart. The topbar is left alone, since it is anchored at the top and only gains leoffset.Y.

The cloud setup runs an outer loop over i < 5 and an inner loop over j < 2, with index probably advancing each pass, so it fills 10 slots. Only texs[0] to texs[7] are loaded, and Clouds has maxclounds entries. Cutting the outer loop to 4 gives 8 slots, which probably matches both. I still need to check how index is used inside the loop and what maxclounds is. A test should check that botbar.Y + botbar.Height equals viewport.Height at a non-unit scale, and that cloud loading does not overrun at startup.